The shared enums for protocols, operation directions, operation types, panel statuses and allocation-list options have been renamed and consolidated. This installation screen still uses the old member names, so it no longer builds against them. It needs to move to the current vocabulary without changing behaviour. Wireless allocation, reading expander IDs for allocated bus segments, the diagnostic stop command, handling the panel's per-item results and filling the receiver combo box should all work exactly as they do now. Keeping one set of names across the screens also avoids confusion over which name means what.

This screen refers to enum members that are being retired. The allocation bundle is generated with tagProtocol.Bundle and SetAndGet and then switched to Set before it is sent. The expander-ID read uses tagProtocol.Collection with GetAndDropTransientControl. Segment and receiver lists come from GetList(AllocationListOption.Allocated). The result switch checks tagPanelStatus.Success and DataError. The stop command fires tagOperationType.BusScanTest. The companion screens are moving to names such as LightSys, Send, All, Free, Cancel and BusScanDiagnostic, so this file has to follow or it will not build.

I am mapping each old name to the new one with the same meaning instead of adding alias members to the enums. Aliases would leave two names for one value and keep the confusion the rename is meant to remove. So Bundle and Collection both become LightSys. SetAndGet becomes SendTransaction, Set becomes Send, and GetAndDropTransientControl becomes Receive. Allocated becomes NotFree, Success becomes Done, DataError becomes Error, and BusScanTest becomes BusScanDiagnostic. One thing still needs a look: whether Bundle.Generate treats LightSys the same way it treated the two old protocols. Two different protocols now collapse into one value, and any code that switched on them would need checking.

The meaning of the list option is the part that matters most. The comment above the expander read says IDs are read only for segments that are already allocated, and PopulateScanDeviceList depends on those ZLNKEID values. NotFree must therefore return exactly the occupied indexes, never all of them or only the free ones. The same applies to the receiver combo box, where the delete-all radio buttons start out disabled before the receivers are listed.

In the status switch, Done must still set success and Error must still leave it false. Any other status still falls through with success unchanged. The nearby comment still says the bundle was generated as SetAndGet and sent as Set only, so it is worth a look.

A test should pin down several things. The allocation bundle goes out with the Send direction and with Sorting off. The expander read asks only for occupied segments. A Done status counts as success and an Error status does not. The stop command reaches the diagnostics handler, which now routes BusScanDiagnostic to BusAccessoriesHandler.